When a player is revived and the level restarts, the score and coins carry over but the enemy kill count goes back to zero. The kill tally should carry across a revive just as the score does, so the run's results stay consistent.

MyStart(bGhost) always replaces Level with a freshly loaded LevelConfig for PlayerState.levelcur. On the ghost (revive) path the score, coins and ghost are kept, but nEnemyDead and nEnemyTotal live on the config object, so reloading it wipes them. I keep a reference to the old Level before the reload. When bGhost is true and that old config is not null, I copy its nEnemyTotal and nEnemyDead onto the new one. The null check covers the first start, when no previous config exists.

Skipping the reload on revive would also keep the counters. But the fresh config probably resets other level state the restart depends on, so copying just the two counters is the narrower fix. I also update the doc comment to list kills among what a revive keeps.

The revive test should set a score of 300 and 2 kills before CurtLevel. The revive's bomb then adds its own kills at 100 each, so the test should expect a score of 500 and 4 kills. That proves both values carried over and were added to, not reset.